Several AS4100 tubular equation classes, including the one that logs Q_u as 14·F1·β·γ^0.3 (with and without a times factor), pass their format values to AddEquationToLog as a loose argument list. That list is followed directly by the "DG26 Sec. 3.11.3" reference and EQuationPriority.Medium. The EN1993 equations already hand their values over as one explicit array. The AS4100 calls should match that form, so the clause reference and priority are clearly passed as their own arguments and the logged steps render correctly. This matters because engineers read these logs to check a design against the guide.

Right now both branches of this Q_u equation call AddEquationToLog with a format string, then the six marker tokens ("~*s~" through "~*B~"), then the display names and ToSmartString values, then the reference string and the priority, all as one flat argument run. The template indices run up to {14} in the times-factor branch and {13} in the plain branch. Because nothing marks where the format values end, the reference and priority are probably not binding to the header and priority parameters the way the EN1993 calls do. Either the call fails to resolve against the array-taking signature, or it falls into a catch-all overload that treats them as more format values. I still need to check which overloads of AddEquationToLog exist to be sure.

The fix is to wrap the markers and values in an explicit string array, closing it right after the Result value, and leave the reference and priority outside it. The EN1993 equations already use exactly this shape, so this aligns the AS4100 classes with the established form and doesn't add a new overload. I could make the method accept a params list and move the header and priority ahead of it. That would touch every caller's argument order and is a larger change for no gain.

The edge cases are about indices. Wrapping changes no positions, because the markers stay at 0–5 and the values follow in the same order. Still, I want to confirm the argument count matches the highest placeholder in each template: fifteen entries for the times-factor form and fourteen for the plain one. The gamma exponent sits between {1} markers, and that must survive untouched. The same wrapping applies to the Q_f classes, including the bare "{6} = 0.10" template that carries only the markers and one name, and to the alpha_v class under Sec. 3.11.7. The EN fastener file separately switches from NomenclatureFastenersKey to NomenclatureFasteners.VariableNames.

A test should build this equation with and without a times factor. It should then check that the logged entry carries "DG26 Sec. 3.11.3" as its reference and Medium as its priority. It should also check that the last format value is the Result string, not the reference, and that the rendered text has every placeholder filled.